The guest pass pages need text that the shared strings class cannot give them yet. This covers a prompt to choose a membership, an error for Black Card members on a promotional plan, a billing notice, a promotional-plan info line, a "try again" message and a resolve button label. Without these strings, the new guest pass flows and upgrade offers have nothing to display.

The strings class exposes each localized entry as a static property. Each property reads the text through Strings.ResourceManager.GetString(nameof(...)), so the property name has to equal the resource key. The guest pass view model and the new annual-membership upgrade controller need messages for several cases: a member on a promotion choosing a membership, a Black Card member with a promotional guest pass, billing problems, and a retry. Popups tracked by TrackGAErrorPopupResult will also want a primary button label such as Resolve.

I'll add AlertChooseMembership, ErrorBlackCardPromotionalGuestPass, GuestPassBillingMessageBody/Title, InfoGuestPassPromotional, InfoMessageTryAgain and Resolve in the same pattern. The pattern is not the risk. A missing key in the resource file makes GetString return null, so the matching .resx entries, and the translations for each culture, probably need adding too. A test should check that every new property resolves to a non-null value in the default culture.